Editing a purchase return challan so that it names a batch that does not exist is refused, but the refusal leaves things changed. The old challan's stock goes back to the batch and its return-pool consumption is released. A refused edit should leave the stock and pools exactly as they were.

When a purchase return challan is updated, the code first undoes the old challan. It reverses the pool consumption through ReversePurchaseReturnPoolConsumptionAsync and puts the stock back through ApplyPurchaseReturnChallanStockAsync with reverse set to true. Only then does it call ValidatePurchaseReturnChallanStockAsync on the new items. That order is deliberate: the check has to see each batch as it stood without this challan, so I can't simply move the validation ahead of the reversal. But when the validation throws, nothing puts the old effects back, so the batch keeps the returned quantity and the pool is freed. The sales invoice and self-expiry edit paths have the same shape.

I'll catch the failure around the validation only. In the catch I re-apply the old items' stock with reverse set to false, re-consume their pools through ValidateAndConsumePurchaseReturnPoolsAsync, save the context so the pool rows persist, and rethrow the original exception. Re-consuming should pass, because those same lines held that consumption a moment earlier. The test should save a challan, attempt an edit pointing at a missing batch, expect InvalidOperationException, and check that the original batch's closing quantity is unchanged.